The "Compare Compare" menu item, which compares hashes, is bound to Alt+Shift+M. That letter has nothing to do with hashing, so users do not expect it there. It should answer to Alt+Shift+H instead, and Alt+Shift+M should no longer open it.

In the form's designer code, compareHASHToolStripMenuItem1 gets its ShortcutKeys from Alt, Shift and Keys.M combined. The fix is to swap Keys.M for Keys.H in that same expression and leave the modifiers alone. The Text stays "Compare Compare", the Size stays 286 by 38, and the Click handler stays compareHASHToolStripMenuItem1_Click. I am not adding a separate key handler on the form, because the ToolStrip shortcut is already how this menu item is triggered. The menu probably shows the new combination next to the item on its own, since it reads it from ShortcutKeys.

Before settling on H, I still need to check the other ToolStripMenuItems and any KeyDown handling for Alt+Shift+H. If two items shared the combination, it would be unclear which one fires. I should also check whether Alt+Shift+M now becomes free or is meant for something else. A test should pin down two things: Alt+Shift+H raises the compare click, and Alt+Shift+M no longer does.